Commodity type checks across the WPF client compare `m_strCommodityType` and `m_strCommoditySubType` against bare string literals such as "03", "05" and "08". In the chart adapter this decides which reference price the intraday chart uses and whether Shanghai type-"03" volumes are scaled by 10. Readers cannot tell what "05" or "08" means without checking elsewhere. When the same literal is retyped in many places, one copy can be mistyped or drift from the rest. The comparisons should use the shared, named commodity type codes so the intent is readable. Behaviour must stay exactly the same.

In this adapter, commodity type is checked in three places. Twice, when the intraday chart parameters are updated, a commodity of type "05" or "08" takes `MDViewModel.PrevSettlementPrice` as the reference close and everything else takes `MDViewModel.Zrsp`. Once, in the FS-point builder, a type "03" commodity on exchange "SH" sets `isETF`, which multiplies volume by 10. All three are raw literal comparisons. The same kind of literal checks appear in the market-data view model, the trade tab selection, the option hedge futures list and the helper routines. I am replacing them all together.

I am switching to the named codes on `CATSBizBase`. "05" becomes COM_TYPE_IF, "08" becomes COM_TYPE_SO and "03" becomes COM_TYPE_BONDS. Other files also use COM_TYPE_CF, COM_TYPE_TF, COM_TYPE_INDEX, COM_TYPE_STOCK and COM_TYPE_FUND, plus subtype names such as COM_SUBTYPE_GZNHG and COM_SUBTYPE_BZQ. I am not adding a new helper like "uses settlement price" here. The market-data view model treats a wider set as settlement-priced: it also includes "06", "07", "09" and "0O". Folding the two sets into one helper would change the chart's reference price, and this work must be a pure rename. Some codes without a named constant stay literal, such as "09" and "0O" in the other file.

The main risk is a constant whose value differs from the literal it replaces. I still need to confirm in `CATSBizBase` that COM_TYPE_IF is "05", COM_TYPE_SO is "08" and COM_TYPE_BONDS is "03". The null-conditional `Com?.` forms stay as they are, so a missing commodity still falls back to `Zrsp`. The misleading name `isETF` is left unchanged. A test should check three cases. A type-05 and a type-08 commodity must pick the previous settlement price, while other types pick `Zrsp`. A Shanghai type-03 commodity must still get the ×10 volume, and a type-03 commodity on another exchange must not.